The peaks-and-sinks polygon ZTIN tool has two weak constants. The common-vertex Z field is named "ET_GPCommo", which looks like a name cut short at ten characters and is unclear in output tables. The tool's display label ends in a redundant "disp name". The field should get a clear name of ten characters or fewer, in the same style as the other tools' output fields, and the label should read naturally.

In ET_Description, GP_Common_VertexZ_Field currently holds "ET_GPCommo". The comment says the field is read in ETS_GPPeaksAndSinksPolygonZTIN.vb:211, so it probably becomes the name of an output field. It looks like a prefixed identifier cut off at ten characters, which makes it cryptic. Other modules are moving to names such as "FACEINDEX", "ZMEAN" and "DMBLDFCFLD". Following that, I'll use "GPCMMNVRTX": ten characters, no prefix, and still readable as "GP common vertex". A longer descriptive name is an option, but it could be truncated or rejected by shapefile-backed outputs with their ten-character field-name limit. The same pattern has a trap, though: in ReadOnlyConstants, two constants both truncated to "ET_ETAnalT", so I should check that the new name doesn't collide with any other field the tool writes.

GP_PeaksAndSinksFromLinesZTIN_DispName carries a trailing "disp name" that leaks into the UI label (read at line 31). I'll trim it to "Peaks and sinks from lines ztin". A test or manual run should confirm the output feature class contains a field named exactly GPCMMNVRTX. It should also show the tool's display name without the suffix. Any existing data or scripts that expect "ET_GPCommo" still need a look.